The credit-sales part of the cash collection report uses cryptic local names for the data adapter and for the row it builds, which makes the block hard to follow next to the surrounding code. Other report code is getting the same cleanup. The names should say what they hold, and the report's output must not change at all.

Inside the using block for dsVeresiye, the code creates a second adapter called davere on the same Sorgu command. As the existing comment says, the fill actually goes through the first adapter, da, so davere's purpose is unclear from its name. Each result row is copied into a new dtKasaTahsilat row held in a variable called ver. Columns 1 and 2 get CariIsim and the formatted Tutar, and the row is added only when CariIsim is not empty. I am renaming the adapter to daVeresiye to match dsVeresiye, dtVeresiye and tbVeresiye, and the row to veresiyeSatiri. This matches the commission tab elsewhere, where dsKOMsyon and its siblings become consistently spelled Komisyon names.

This is a rename only. The fill path, the column order, the empty-name check and the point where Tutar is converted all stay exactly as they are, and fixing any of them is separate work. I am also not deleting the extra adapter, because that is more than a rename. Both names are local to the using block and the for loop, so the compiler will flag any reference I miss. A check should confirm the build is clean and that the collection report gives the same rows and amounts as before for a date range that includes credit sales.